The task config parser in TaskConfigManage reads the colon-separated rewardType, rewardValue and itemNum attributes through throwaway temporary strings named s1, s2 and s3. They add noise and make the parsing harder to scan. The code should be tidied so each list is split directly from its attribute. Parsing results must stay exactly the same.

Today, for rewardType, rewardValue and itemNum, the loader copies the element's attribute value into a local string (s1, s2, s3) and then splits that string on ':'. Nothing else uses those locals. Each one exists only to feed the next line's Split call, so the names carry no meaning and just lengthen the block. I'll fold each into a single expression that splits element.Attribute(...).Value directly into the string array. The array sizing and the byte-indexed parse loops stay as they are.

Behaviour doesn't change. A missing attribute still throws on .Value, and an empty value still yields a one-element array whose parse fails, exactly as before. I'm not touching the other fields like finishType or maxDoneNum, or adding error handling, since this is purely a readability cleanup. A test loading a sample task XML should confirm rewardType, rewardValue and itemNum arrays come out with the same lengths and values before and after the cleanup.